The home (environment) scene and the match-three level scene have no coin shop window and no "out of lives" window. When something in either scene asks to go to the shop or lives state, nothing shows. Both scenes need these windows, with working state transitions, so players can buy coins or lives and close the windows again.

Right now the environment scene builder creates a "Home" root under Engine.Prefabs(), wires up the loadout window, and calls UiPrefab.Install. It registers only two states: MainMenu (Replace) and Generic_Loadout (None). The match-three builder works the same way with its four in-game states. Neither registers IAP_Shop or Lives, so a GoToState to either one has no window to open. Both scenes need the same pair of windows, so I'd rather not copy the construction code into each builder. A shared builder can create the shop and lives windows under a given parent and return their UIState entries. Each scene then concatenates those with its own states before calling Install. That keeps the scene-specific states exactly as they are and adds the two service states, both with EnumWindowBehavior.None so they overlay rather than replace.

The windows have to be built inside the Engine.Prefabs() block like the other prefab objects. The states, though, are used after that block ends, so I declare the array before the using block and fill it inside. The Concat means importing System.Linq. The wiring of the shop's view controller and its navigation buttons lives in the shared builder. A test should check that the installed states in both scenes include IAP_Shop and Lives alongside the existing ones, and that the windows exist under the scene's UI root.